The scheduled priority escalation keeps raising an incident's priority on every run, even when no further working time has passed. After a run lifts an incident from Planning up through the levels, the next run behaves as if the time already spent had never been counted, and pushes the priority up again. A run with no new elapsed time should leave the priority where the previous run put it, so that priorities reflect real time open rather than how often the scheduler runs. Escalation must still never lower a priority.

Escalate builds a running total of escalation times in the order the service level lists them. For each entry it adds the entry's hours and minutes, and if the total is within the time open plus padding, that priority becomes a candidate. Before that step, any entry whose priority sits below the incident's current one is marked as tested. Marked entries neither add to the total nor can be chosen. The existing test fits a result one step above the chosen entry: 60 hours open against a 40-hour Planning time gives Low.

That skipping causes the repeated escalation. The time open is measured from the first history entry, so it always covers the whole life of the incident. The total, however, drops the lower levels once the incident has moved past them. Take times of 2, 2, 3 and 5 hours and 5 hours open. The first run reaches 2 and then 4 but not 7, so the incident goes to Medium. On the next run Planning and Low are skipped, Medium alone gives 3, which is within 5, and the incident climbs again with no extra time elapsed. The two quantities are measured from different starting points.

I could move the start of the time open to the moment of the last priority change. That depends on history entries that I would still need to check, and the waiting-status accounting already walks spans from the start. The simpler fix is to stop skipping lower levels. Every entry adds to the total, so the total and the time open start at the same point. Only the choice is limited, by requiring the candidate priority to be at or above the current one. Entries below the current priority still count toward the total but can never be chosen. With the example above, the second run reaches 4 at Low, which cannot be chosen, and 7 at Medium is not reached, so nothing changes. The test that keeps a Critical incident at Critical should still hold, because no candidate can fall below the current priority. The tested array stays in place for whatever else uses it. The summary comment on Escalate needs rewording to match.

The test helper currently builds only a Planning escalation time from a single value. It needs to take one value per level and assign priorities upward from Planning by index. That assumes the Priority values are consecutive in that order, which the existing Planning-to-Low expectation suggests but which is worth confirming. Every existing caller moves to a one-element array with the same 40 hours, so those tests keep their meaning.

The new test should pin down exactly the scenario above. Open an incident 5 hours ago with times of 2, 2, 3 and 5. The first Escalate should return true and leave it at Medium. An immediate second Escalate should return false and leave it at Medium. Running again at once is what the scheduler effectively does, so this is the behaviour the fix needs to guarantee.